The bulk BSDA screens do not work: both the upload of a list of accounts and the export of BSDA eligibility throw "not implemented". Users want to upload a file of BOIDs and see the matching accounts with their fee code and its current BSDA setting. They also want to pick accounts, mark them eligible (Y) or not (N) with a remark, and get a file for the depository.

Right now uploadBulkBSDA and getBulkBSDAExport both just throw NotImplementedException. The two share one need: given some BOIDs, list each account with its name, fee code and the fee code's BSDA value. So I want a single private query used by both. The upload takes the first field of each uploaded line as the BOID and zips the result for the grid. The export splits the comma-separated vBoid, trims each entry, and writes the rows through ExportRows under "BSDA". I include the chosen flag and the remark as extra columns so the depository file carries them. The upload passes null for both. Before the query I check each BOID with ClientStatus, so an unknown or unusable account is refused and not silently dropped. I pass the list through JsonList and json_each, the same way the instruction and POA exports do.

Edge cases. The option must be exactly Y or N, and anything else is refused. The fee-code join is a LEFT JOIN, so an account without a fee-code row still appears with an empty CBSDA. A test should cover several things: a bad option is refused, and an unknown BOID is refused. It should also check that whitespace around the comma-separated BOIDs is ignored and that the rows come out ordered by BOID with the flag and remark columns filled.